The start screen tests carry comment labels like "M-8" through "M-11" that tie each test to a numbering scheme nobody else in the project uses or maintains. These labels mean nothing to a reader and will drift out of sync. The comments should describe only what each test checks, in plain words, so the test file stays readable without outside context.

The StartScreenTests class opens with a summary comment and puts a short comment above each Fact: entering shows the main menu with balances, help shows the version and returns, the sound button toggles music, and Escape asks before leaving. Each comment starts with a code such as "M-8:", and the class comment starts with the range "M-8..M-11:". Those prefixes point to an external list, probably an old checklist. Without it they are noise, and they imply an ordering the tests do not depend on. The descriptive text after each prefix already says what the test covers, so I keep that wording and drop only the prefix, capitalising the first word where it becomes the start of the sentence.

I am not renaming the tests or changing any assertions, helpers like Music or SoundButton, or the GameTest base. Behaviour stays the same, so no new test is needed, and the suite should pass unchanged. Other test files probably use the same labels, so I will search the project for the same "M-" pattern and clean those up the same way so the style stays consistent.